The scroll synchronizer's public names don't match what its methods do or what callers expect. GetRightEdge and GetBottomEdge actually return the centre of the visible area, and the units-per-pixel factor is called "zoom" while chart layers and the plot controller ask the view for GetScale. The view should offer clearly named scale and scroll-position getter/setter pairs, with unchanged behaviour, so callers build and read correctly.

Today ScrollSynchronizer exposes GetZoom/SetZoom for the units-per-pixel factor that multiplies the scrollbar values into scrolledX and scrolledY. GetRightEdge returns scrolledX plus half the viewport width times that factor, which is the horizontal centre of the view, not its right edge. ScrollToX just calls CenterHorizontal. The vertical pair works the same way. So the getter and setter for one quantity have unrelated names, and "edge" misdescribes it. Meanwhile ChartControl.UpdateLayout and PlotController call GetView().GetScale(), so the names have to line up.

I'll rename rather than add aliases, since keeping two names for the same value would preserve the confusion. GetZoom/SetZoom become GetScale/SetScale, with SetScale still guarded by IsZoomAllowed. GetRightEdge/ScrollToX become GetScrollX/SetScrollX, and the vertical pair becomes GetScrollY/SetScrollY. The internal zoom field and the scrolledX/scrolledY arithmetic stay the same. Every caller of the old names still needs a look. A test should check that GetScrollX equals scrolledX plus half the viewport width times GetScale. It should also check that SetScrollX followed by GetScrollX returns the requested centre when CenterHorizontal does not clamp it.